The CSV loader in IData is hard to read and review because its locals have meaningless names like array, array2, num, num2, num3 and text. The code relies on several subtle behaviours. There is the leftover '\n' from splitting on '\r', the "Id" header row detection, and first-wins handling of duplicate keys. All of this is hard to follow when the variables say nothing about their roles. Rename the locals to describe what they hold, with no change in parsing behaviour. Make the same kind of cleanup to BGAnimation's per-child offset array.

The loader splits the loaded TextAsset's text on '\r' into lines, then splits each line on ',' into cells. It starts the data row count at the number of lines minus one. For each later line, a blank first cell ("\n" or empty) lowers the count. A trimmed first cell of "Id" lowers the count and marks that line as the current header. Then every column from index 1 up to the first row's width goes into DataTable under the key header-cell + "_" + row id. The logic is fine; the names are not. num is a row count, num2 a column count, num3 the header row index, and text the row id. Nothing says so, and that makes the existing comments about first-cell trimming and the catch that skips the rest of a row harder to check.

I am renaming only: lines, rows, rowCount, columnCount, headerRow, rowId. I considered restructuring, for example trimming every cell or pulling header detection out. That would change behaviour: the comments describe quirks that callers may rely on, like earlier duplicate entries winning and short rows being cut off. So I keep the control flow, comparisons and exception handling exactly as they are. DataRow is still derived the same way, rowCount - 1 after each decrement.

BGAnimation gets the same treatment. randomPos holds per-child velocity offsets, not positions, so I rename it to speedOffsets in Start and Update. The existing comment about child count stability still applies.

A test should load a fixture containing CRLF lines, blank lines, a repeated "Id" header, a duplicate key and a short row. It should assert that DataRow and the DataTable contents are identical before and after the rename.